Two helpers for reading and writing strings are unreliable. GetString(Stream, int) returns an empty string whenever a single Read call returns fewer bytes than requested, even though the stream still holds the rest of the data. SetSpacedString chooses which bytes to write from the absolute buffer index. With an odd offset it writes the bytes that GetSpacedString does not read. Both should round-trip correctly whatever the stream's chunking or the buffer offset.

Right now GetString(Stream, int) calls stream.Read once and compares the result to maxLength. A Stream is allowed to return fewer bytes per call before it reaches its end, and network or buffered streams often do. When that happens the data is good but I still return "". I'll read in a loop and advance the offset until I have maxLength bytes or Read returns 0, then compare the total to maxLength. Hitting the real end early still gives "", which keeps the documented meaning. A test should use a stream that hands out one byte per Read and check that the full string comes back. It should also check that a stream shorter than maxLength still yields "".

SetSpacedString tests (offset + count) % 2. That only matches the second byte of each pair when offset is even. The fix is to test count % 2 alone, so the position is relative to the start of the field, and the comment needs updating to say this. The claim that GetSpacedString reads the second byte of each pair still needs a check against its code. A round-trip test should write at an odd offset and read back at that same offset.